The property-state logic in this facility entity refers to PropertyState names such as Hide and ReadWrite. These do not match the names the sibling facility entities are moving to. The entity should report hidden and editable properties with the same PropertyState values as the rest, so the code builds and behaves the same everywhere.

The override forces certain properties to Hide. Under an enclosing condition, those are Route.Weight and the three Aggregate steel properties. Parts.名称 is hidden as well. Only when the state is ReadWrite does it pass a "Parts." property to GetExternalPartsPropertyState. The other facility entities are being moved to a single vocabulary of None, Normal and ReadOnly. Hide, Show, Enable, NotCommon, Display and Assign are being replaced there. Those files treat None as hidden and Normal as editable. So I map Hide to None and ReadWrite to Normal here, which probably keeps the intent. I could add aliases to the enum instead, but that keeps two names for one meaning, and equality checks on them would stay confusing.

The Parts branch is the edge case that matters. If the base returns Normal, a check against a different name never matches. Then the external parts state is never consulted. A test should pin down that Route.Weight, the Aggregate steel properties (under that condition) and Parts.名称 report None. It should also pin down that a "Parts." property whose state is Normal gets routed through GetExternalPartsPropertyState. The remaining entities still need a look for leftover old names.